The API project is moving from the Bralalia framework libraries to Grady, and this order controller still imports Bralalia namespaces, including the IoC and payment ones. It therefore no longer builds against the new references. The wholesale (JORDER) and return-request (JTSQD) edit, settle, delete and print paths must keep working as before. Their private helpers currently take the incoming request as a plain object and pass it straight to the service layer. The controller should compile against Grady and hand requests to the services in a form they accept, so these order operations stay available.

Right now the controller imports Bralalia.Core, Bralalia.Ioc, Bralalia.Utils, Bralalia.Data and Bralalia.Pay. The sibling models and controllers are switching to Grady.Core, Grady.Utils and Grady.Data. Some of them also drop their payment import, and one drops Grady.Pay. I will point this file at Grady.Core, Grady.Utils and Grady.Data and drop the IoC and Pay imports. I don't expect the controller to use anything from those two, but the build will confirm that. If some type turns out to live in a namespace I've removed, the compiler will name it.

The helpers are EditForJORDER, EditForJTSQD, EditJSForJORDER, EditJSForJTSQD, EditDeleteForJORDER, EditDeleteForJTSQD, EditPrintForJORDER and EditPrintForJTSQD. Each takes `object request` and passes it to JORDERService or JTSQDService through Edit, EditJS, EditDelete or EditPrint. I still need to check those service signatures. My guess is that they expect a dynamic or JObject-shaped request, so a static `object` argument either fails to bind or loses the member access the services depend on. I could cast to JObject at each call site, but that ties the controller to one concrete type and repeats the cast eight times. Typing the parameter as `dynamic` lets the call bind at runtime to whatever overload the service exposes, and the callers stay unchanged.

One side effect: once the argument is dynamic, every call result is dynamic too. The assignments to `int count` in the delete and print helpers become runtime conversions. Those succeed only if the services really return an int, so I'll check that. The code that dispatches to these helpers should not need to change. A test should call each of the eight paths with a representative request, check that delete and print report the count correctly when it is greater than zero and when it is not, and confirm that edit and settle return the service result unchanged.